Commission and promotion rules cannot test a line's extra values, such as its categories or product properties. A condition like Articulo.Color_Valor = "rojo" fails with "Propiedad desconocida". Rules need to filter lines by these values so a commission applies only when the matching lines qualify.

The rule parser resolves a dotted field by looking up the first part in ctx.Campos and then reflecting over each later part as a CLR property. A FacturaLinea keeps its category and product-property values in its Properties bag under keys like "Linea.Color_Valor", not as real properties, so reflection finds nothing and the parser throws. Adding real properties for every possible category is not workable, so I plan a fallback. When no real property matches and the current value is a FacturaLinea, the parser looks up "Linea." plus the rest of the path, case-insensitively. Real properties still win, and a null along the path still returns null. Loading needs a look too: LoadProperties should accept nested paths such as x => x.A.B, so the line values can be present when rules run.

The test builds an invoice with a red line worth 2×100 and a blue line worth 300. It uses Importe(Articulo.Color_Valor = "rojo") = 200 with Comision(1) and expects 5, which is 1% of the invoice's 500. This pins down both the property lookup and the line filter. The test also relies on "rojo" matching "Rojo", which I should confirm the comparison does. "Articulo" probably resolves to the line inside Importe, and that is worth checking as well.